The transition-time rule names its limit `minTransitionTime`, but the value is an upper bound, since times above it fail. The name inverts the meaning, and anyone reading or changing the rule can misread the check. Rename it so the code says what it does, and leave the behaviour unchanged.

The rule multiplies `voutCommand` by `minSlope` to get a limit in milliseconds. It passes when `ttime <= minTransitionTime`, and otherwise it formats that same limit into the summary and message for a `DRCResult`. The comment already says that equal passes and only longer times fail. So the value is a maximum allowed time, and calling it `minTransitionTime` contradicts both the comparison and the comment. I'm renaming the local to `maxTransitionTime` in the calculation, in the comparison, and in both `String.Format` calls. I'm keeping `minSlope` because it does describe the minimum slope that produces that ceiling.

This is only a rename, so the comparison, the boundary at equality and the formatted text all stay as they are. Nearby files get similar naming cleanups, such as `xxx` becoming `spec` and `dacOff` becoming `dacConnected`, and none of them changes logic either. Existing tests should pass without edits. If any are missing, one should pin down that a `ttime` exactly at the limit passes and a slightly larger one fails.